Dropping items from the list view onto a node in the explorer tree does not yet file them there. Users expect each dropped row to land under the target node. A folder row should become a sub folder of that node, and a regular item should be added to the node's index. A plain file from disk that the database does not know yet should be registered first so it can be filed. Without this, organising content by drag and drop does not work.

The region holding the drag-and-drop handling deals with explorer nodes, but nothing handles a single ListViewItem dropped onto a target ExplorerNode. I'm adding a per-item method that the drop handler can call for each selected row. I cast the row to ListViewDataItem and use its UniqueId to tell the cases apart. If db.GetFolderById finds a folder, I link it as a child of the target with a new MetaDataFolderHierarchy. I skip that when the folder is the target itself, which would be a self-reference, or when the target already has a sub folder with that name, so no duplicate appears. Otherwise I look up the item by id. If that fails and the row is a FileListViewItem, I look it up by full path, and if it is still unknown I insert a new MetaDataItem of type "FILE" built from the FileInfo.

For the index link I delete any existing MetaDataIndexItem for the pair before inserting. That makes repeat drops idempotent without needing a separate existence query. It is probably simpler than checking first, assuming DeleteObject tolerates a missing row, which I still need to confirm. Errors go through ExceptionHandler and are rethrown so the caller can abort the drop. Tests should cover these cases: a folder dropped onto itself, a folder whose name already exists under the target, a repeated item drop that should leave one index link, and a new disk file that should create exactly one FILE item.